The range checks in the Ethernet IP address, subnet mask and gateway setters wrap every bound in a redundant (int) cast, even though the literals are already int and the octet parameters are Int32. The same noise shows up elsewhere in the driver. It makes the validation harder to read and suggests conversions that are not happening. I want these checks written plainly, with no change in behaviour. Octets from 0 to 255 must still be accepted, anything outside that range must still be rejected before the simulation check, and the error labels must stay exactly as they are.

Each of the three Ethernet setters calls ValueRangeAssertions.AssertValueInRange four times, once per octet, with the bounds written as (int)0 and (int)255 and the label "EthernetIPAddress". The gateway signature shows the octets are Int32, and the literals 0 and 255 are already int in C#. So the casts convert nothing. They look like generated boilerplate, and a reader has to stop and ask whether a conversion is meant.

The fix is to drop the casts and pass the bare literals. The call to watch is overload resolution on AssertValueInRange. If the helper has several overloads, for example integer and floating-point ones, an Int32 value with int bounds should still bind to the same integer overload. The casted and uncasted arguments have identical static types, so the chosen method should not change. I would still glance at the helper's overload set to confirm that, but I don't expect a surprise.

I am deliberately not touching anything else in these methods. The checks run before the Core.Simulating branch, and they stay there, so an out-of-range octet throws in both modes. The subnet mask and gateway methods pass the label "EthernetIPAddress", which the comments point out. Whether that label is right is a separate question from this cleanup, so I leave the strings byte-for-byte unchanged rather than mixing a behaviour change into a readability change. Callers that match on error text will see no difference from this work.

The same kind of noise exists in related files, and it should go in the same sweep so the style stays consistent. That covers the (Int32) cast on the result of Core.IO.QueryInt32, the (int) 0 assignments in the simulated time and date paths, and the (object) casts on at.GetCacheValue(). In the date getter, year, month and day can take res[i] directly only if the element type already converts implicitly. That needs the compiler's confirmation, because the hour and minute lines nearby keep their (int) cast on purpose to truncate. Those cases are not redundant and must stay. The seconds assignment can drop its (double) cast only if res's element type already converts implicitly to double, so that also needs checking.

A test should pin the boundaries for each of the three setters. Calls with 0 and 255 in every octet position must pass. Calls with -1 and 256 in each position must be rejected, both with and without simulation, and the rejection must carry the same label as before. That confirms the cleanup left the validation unchanged.